When an order is finalized and written to the order audit trail, the order value read from the order row is parsed wrongly on machines with a Brazilian (comma-decimal) culture. Decimal values arrive with a dot separator. The audit record should store the correct order total.

The code passes the `VR_PEDIDO` column to `IncluiAuditoriaPed` by calling `ToString()` on it and then `double.Parse` with the current culture. The value's string form probably uses a dot as the decimal separator, perhaps because of how the provider formats it. In that case a comma-decimal culture such as pt-BR reads the dot as a group separator. Something like 123.45 then becomes 12345, or the parse fails. Either way the audited total is wrong.

The smallest fix matching the rest of this module is to swap the dot for a comma before parsing, so the current culture sees its own decimal mark. Parsing with the invariant culture, or converting the cell directly, would be cleaner, but it would also change behaviour on machines where the text already contains a comma. This fix assumes the runtime culture uses a comma as the decimal mark. If a value ever arrives with thousands separators, the swap would break it, so the column's formatting still needs a look. A test should check that a dotted value like 10.50 reaches the audit call as 10.5 under pt-BR.